When the main window is driven as a user would, in the library/target tree, the file list, search and playlists, several things break. New rows in the master database tables get null in NOT NULL columns that have a schema default, so inserts fail or store wrong values. Changing the search keyword does nothing until some other action refreshes the list. The file list expects a master song ID, a play status and a list-song ID on every song table, and some of those tables do not have them. Adding songs, searching and showing library and playlist songs should simply work.

The constructor builds a MasterTableAccessor for each table, T_DBATT, T_WATCHFOLDER and the others, then calls defineExpressions. The DataTables are filled with Fill, and Fill does not carry over the SQLite column DEFAULT values. So a DataRow created in memory has null in every column the code does not set by hand. When that row is written back, a NOT NULL column with a schema default gets null instead of its default. I don't want to hard-code defaults per table in C#, because they would drift from the schema. I'd rather read them from the database once, at construction.

My plan is to loop over allAccessors() and run PRAGMA table_info on each table name. Column 4 of that result is dflt_value, and column 1 is the name. The connection may already be open, so I only open and close it if it was closed on entry. The doc comment notes that a device database lacks some tables. For those, the pragma returns no rows and the method returns early, so nothing is thrown. To convert the default text I handle three cases. Strings are stored with their surrounding quotes, so I trim the single quotes. Booleans are stored as 0 or 1, so anything other than "0" becomes true. Every other type goes through Convert.ChangeType with InvariantCulture, so a decimal default does not depend on the user's locale. One edge case still needs a look: a default that is an expression, such as CURRENT_TIMESTAMP, would make ChangeType throw for a DateTime column. I should check whether the schema has any.

The SearchKeyword setter only stores the value, so the filtered view stays stale until something else refreshes it. Calling RefreshFilteredViewWithoutEvent from the setter fixes that. I'm using the no-event variant on purpose, so that setting the keyword does not fire list-changed events back into the UI in a loop.

For the file list columns, inside the loop in defineExpressions that already defines _SOM_STAT, I'll add MASTER_SONG_ID as an expression over SONG_ID. I'll also add PLAY_STATUS as a plain int column with no expression, because the screen writes to it. Library songs have no position in a list, so _T_SONG_MASTER gets LISTSONG_ID fixed at the expression "0". All of these are defined before SetAllExpression runs, so they get the same EnableFunction treatment as the other expressions.

The tests that go with this drive MainWindow end to end. They build a three-song library and a CD-R target with a playlist, then check the playlist, the player panel, rating and album art, and the File/Edit/view menus. I want them to show that adding songs and playlists succeeds with no null constraint failures, that typing a search keyword filters the list right away, and that library and playlist songs both display in the file list. The form side changes too, with restoring the saved column layout, unhooking the Idle handler on close, and dropping songs whose files are gone from watched folders, so those paths need a look alongside this.